The example scenes build the game's data tables in code: the item table, the caption table, the wall prefab table and the panel prefab table. They are handed straight to the installer and views, and nothing outside scene construction can reach them afterwards. Tests that drive the game through the scenes need to look at that same data, for example to know which caption text or item weight to expect in the log, or which wall object belongs to a room. The tables should stay readable from outside once a game scene has been built, so tests can check results against the real data.

In the scene-building class, `BuildGame` creates an `ItemTable` and a `CaptionTable` with `ScriptableObject.CreateInstance`, fills them from the enum values, and keeps them in locals. It builds a `WallPrefabTable` with `new` and fills its wall list for `RoomType.RoomA`. It creates the `PanelPrefabTable` inline as an argument to `StandIn.Set` on the installer. When the method returns, only the installer and the views hold these objects. A test harness like the new `GameTest` base loads the Boot and Game scenes and reads the log, so it has no direct handle on the data it should assert against.

I'll add four static read-only properties on `Scenes`: `Items`, `Captions`, `Walls` and `Panels`, each with a private setter. I'll assign them in the same expressions that create the objects, so the locals and the properties refer to the same instances. I could instead read the data back from the installer's private fields through reflection, but that ties tests to field names like `_itemTable`. Rebuilding the tables in the tests would risk drift from what the game actually uses. Since `Scenes` is already static and builds everything, exposing what it built is the smallest step.

The properties are static, so they keep whatever the most recent `BuildGame` created. A test should read them only after `StartGame` has built the game scene. I should check whether `StandIn.Reset()` or `Scenes.Register` rebuild scenes on every load, so a stale table from an earlier test can't leak across. If `BuildGame` runs per load, each test sees fresh instances. Nothing else in the building logic changes. A test should confirm that after starting a game, `Scenes.Items` holds an entry for each `ItemType` and `Scenes.Captions` holds text for each `CaptionType`. It should also check that tapping an item logs the description found in those tables.